When the device rotates between portrait and landscape, the item grid is rebuilt with the column count and item width worked out for the starting orientation. Cells end up too wide or too narrow. Each rebuild should size items to fit the current screen width.

Right now onLandscapeChange and onPotraitChange only log and call CreateLayout. Their comments say FitItem and ItemWidth come from the constructor and are not measured again. After a rotation, the main page width is different, but the layout still uses the old column count and cell width. The grid then overflows or leaves a gap. The fix is to recompute both values from Application.Current.MainPage.Width before each rebuild. I'll use the same approach the constructor probably uses: FitItem is the app width divided by MinWidth, truncated to an int, and ItemWidth is the app width divided by FitItem. Both handlers need this, so I'm putting it in one private helper rather than writing it twice.

There is an edge case. If the page width is smaller than MinWidth, or is still zero or -1 when the callback runs, FitItem becomes zero or negative. The division for ItemWidth would then give infinity or a nonsensical value. I still need to check whether the page has its final width by the time these callbacks fire. A test should rotate the device and check that FitItem times ItemWidth equals the new page width.